Corner pipes send water the wrong way. For every rotation of a single-bend pipe, the sides the game treats as open are a quarter turn off from the sides the sprite shows. A two-bend pipe has the same fault: its two rotation states have their bend pairs swapped. As a result, a board that looks connected may not count as solved, and a broken one may count as solved. The open sides used for the win check need to match what the player sees for every rotation of both pipe kinds.

In the branch that fills `m_dirType` from `m_currRotateState`, the single-bend pipe gets these pairs today: BottomAndRight at state 0, LeftAndBottom at 1, TopAndLeft at 2 and TopAndRight at 3. That sequence does follow a consistent clockwise order. The problem is where it starts: it is offset by one step, so every state lies a quarter turn away from the art. The right mapping starts at TopAndRight and then steps clockwise through BottomAndRight, LeftAndBottom and TopAndLeft. I am fixing the table itself instead of subtracting 1 from the rotation index before the lookup. A shifted index would hide the real relation between state and sides and would make the next reader wonder why. The two-bend pipe has the same kind of fault. State 0 should hold LeftAndBottom and TopAndRight, and state 1 should hold TopAndLeft and BottomAndRight. Today those two sets are swapped between the states.

I also want the direction values to carry meaning. I will define `PumpDirType` next to the pipe code, with one bit per side, and make each pair the OR of its two sides. Then the exit side is just the entry side XORed with the pair. That removes the need for a lookup per pair, and it makes the pairs easy to check against the art. On a two-bend pipe the two pairs never share a side. The flow code should therefore first pick the pair that contains the entry side, by checking the AND with that side, before it applies the XOR. Whoever reads `PumpDirType` also needs a look to confirm nothing depends on the old numeric values, for example a serialized field or an `int` cast.

Tests should pin down, for every rotation state of both pipe kinds, the exact open sides. They should also check that water entering from each open side leaves by the other side of the same pair. For the two-bend pipe, a test should confirm that entering from each side picks the right pair.